The report designer form has three rough edges. The template grid stays clickable while the other buttons are disabled during an operation. Selecting a row programmatically leaves the grid's current cell on a different row. Opening the data-source dialog with no module row chosen crashes instead of telling the user that no data table is specified.

The method that toggles control state sets Enabled on btnOpenDesignReport, btn_ChooseStep and btnCancel from bstate, but it never touches dgvReporttemplate. So the user can change the template selection while the form is supposed to be locked. I'll add the grid to that same toggle. The row-selection helper loops over the rows and sets dr.Selected when gnid matches the value in columnName. It doesn't move CurrentCell, so the current-row indicator and anything driven by CurrentRow can still point at the old row. Before marking the row selected, I'll set CurrentCell to the matching row's cell in the first visible column. Using the first visible column matters because assigning a hidden cell would throw.

The handler that opens AddSourceDT reads SysModuleListDRow["数据表名称"] directly. When SysModuleListDRow is null, that throws. I'll guard it with a message, "未指定数据表！", and return before the dialog is built. A test should cover three things: the grid's Enabled follows bstate, selecting by id makes that row current, and a null row shows the message and opens no dialog.